Several dialog-drawing routines here (the "事件" event dialog, the ranking window titled by `rankTitle_`, the "漫画说明" explanation, the "新发现" discovery dialog and the "变更节奏" shift dialog) pass their no-items argument to `AppData.DrawWindow` as an explicit `(string[])null` cast. That cast is noise and ties each call to one specific parameter type. The calls should pass a plain null, read consistently, and still draw every window exactly as before.

Each of the five routines sets `dlg_w` and `dlg_h`, then calls `AppData.DrawWindow` with an index, a title, the size, `1`, an items argument forced to `(string[])null`, and `true, false`. The cast exists only to type the null. If `DrawWindow`'s items parameter is no longer `string[]`, or that type is expected to change, the cast breaks the call or forces a conversion nobody wants. Even if it still matches, it adds clutter that isn't needed when there is one obvious target.

My fix is to drop the cast at all five sites and pass `null` directly, leaving every other argument alone. I'd rather do that than introduce a shared typed-null constant or a helper overload. Those would add names for something a bare null already expresses, and the cast pattern would survive. Nothing else in these routines depends on the cast.

The catch is overload resolution. If `DrawWindow` has more than one overload whose fifth parameter can take a null, the cast was doing real work. Without it the compiler reports an ambiguity or, worse, silently binds to a different overload. So before changing anything I still need to look at every `DrawWindow` signature and confirm a bare null lands on the same method. I also want to search the rest of the project for the same cast pattern so the style stays consistent. To check the change, each of the five dialogs should still render with its title, size and frame unchanged, and with no item list drawn.